The country AI keeps adding military schools even when a large share of its population already serves in the armed forces. It should stop building them once about a tenth of the people are in the forces, and cut schools back when more than half are.

As I understand the AI's daily step, school building is driven mostly by money and war level. A rich country at war therefore keeps expanding its military schools, whatever its employment ratio looks like. I want the armed-forces share of the employment ratio, which I take to be the third entry of the percentages, to act as a cap and also as a reason to shrink. I plan to keep the existing money and war triggers and add this check on top, instead of reworking those triggers.

The test should take the most populous country of a seeded random world. It should give it money, war level 5 and a positive expected money change, and set the forces share to 0.11. Those are conditions that would probably trigger building. After one AI day the school amounts must be unchanged. Then, with 0.6 in the forces and 20 schools in the first slot, one day should leave 19 there. The test pins down a cut of one school per day. The exact behaviour at precisely 10% is left open.